A DownloadAuthorizationSet written with writeJson loses its user key when it is read back with fromJson. The key comes back null. A saved set should round-trip with its user key intact, because code that reads stored sets relies on getUserKeyName.

fromJson currently loops over the object's names and only fills userKeyName when the name equals "user_key_name". writeJson writes the key as "user_key", so the reader never matches that name. Because unknown keys are skipped, the mismatch produces no error. The result is a set with a null key and no sign that anything went wrong. I am fixing the reader so it expects "user_key". The other choice would be to change the writer to match the reader. That would change the stored format, so it seems riskier, although I still need to check whether anything else produces or depends on "user_key_name". I am also updating the doc comment so it names the key and ties it to writeJson.

Missing fields keep their current handling: a missing key gives null and missing URLs give an empty list. A test should build a set with the key "user-1" and one URL, write it with writeJson, and read it back through a NonBufferedJsonReader. It should then assert that getUserKeyName returns "user-1" and that hasUrl is true for that URL.